The view still registers its login hooks and builds its re-login request against the old HTTP task manager and request type. The app's request tasks, such as removing a QR tag, now run through a different manager. The view's silent re-login needs to keep working with that manager, so an expired session gets renewed instead of failing.

On every resume, the view assigns OnAuthenticationRequest and OnValidateResponseLogin to static hooks on EXAHTTPTask3Manager. The comment beside that code notes that the manager uses whichever view set them last. OnAuthenticationRequest takes an EXAHTTPRequest2. The request tasks, httpRemoveQRTag among them, are moving to EXAHTTPTask2<T>, which re-logs in through EXAHTTPTask2Manager.AuthenticationRequest. That method invokes AuthenticationRequestAction, an Action<EXAHTTPRequest>, and then ValidateResponseLoginAction with an EXAHTTPResponseValidator. Hooks registered on the old manager would never be called. A DoLogin from the server would then end as an AuthenticationError, because AuthenticationRequest returns false when no hook is set.

The fix is to register the same two handlers on EXAHTTPTask2Manager and change the parameter of OnAuthenticationRequest to EXAHTTPRequest so it matches the new delegate. OnValidateResponseLogin probably needs its validator type checked against EXAHTTPResponseValidator. The body still fills the request's URL and parameters through httpLogin, which still needs checking against the new request's URL, Parameters and Method properties. A test should resume the view, have a task get a DoLogin reply, and confirm that the re-login request is built by this view and the original call is retried once.